The callback parameter on the Twitter timeline-link and Facebook posted-link fetchers is named IsValidLink. That reads like a method or property, not a parameter, and clashes with the page's own IsValidLink method at call sites. Parameters and locals should follow camelCase so the code reads consistently.

Right now GetUserTimelineLinks and GetPostedLinks each take a Func<string, bool> parameter named IsValidLink and call it inside their Where filters. This page calls both with the named argument IsValidLink: IsValidLink. In that form the parameter name and the page's method name look identical, so it is hard to tell which is which. The fix is a pure rename to isValidLink. I'm not adding a wrapper or a new overload because nothing about behaviour is wrong, only the naming. The collection limits, duplicate skipping and filtering stay exactly as they are.

Because callers here use named arguments, the rename breaks them. I have to update both the Twitter call and the Facebook call on this page, and probably search for any other callers. The same cleanup also covers other stray names: response2, _HermesClient, IsHistoryReplayedProperty, single-letter delegate parameters. The build compiling is the main check, since behaviour does not change.